Several test classes, ShopJobsTests among them, each keep an identical private helper that runs frames while holding an input. They also repeat the same six-step walk from the start map out to m03out, with its closing map check. Any change to that route or to frame stepping has to be made in every copy. One shared version is wanted, so the tests cannot drift apart.

Today ShopJobsTests, MassCombatJobsTests, MenuTextTests, ScriptJobsTests and FieldTests each define their own static Run. It builds a per-frame pressed map and calls Program.Frames. Most of them also spell out the same walk: left 8, down 40, wait 60, right 2, button0 2, wait 90, then an assertion that the hero's map id is m03out's floor index. I will move both into GameBoot as public statics and bring them in with using static GameBoot, so call sites keep reading Run(...) unchanged.

There are a few details to watch. FieldTests passes a new StringWriter rather than TextWriter.Null, so the shared helper probably discards that output. ShopJobsTests asserts on Party._hero_map_id, while the shared helper reads GameCore.m_partyWork._hero_map_id. I need to confirm that Party refers to the same work. ScriptJobsTests already has a private ToTheSecondMap that also starts the new game. With the static import, that name would collide or shadow, so I will rename it NewGameToTheSecondMap and have it call GameBoot.ToTheSecondMap explicitly. No new test is needed. The existing walking tests, still asserting arrival on m03out, pin the behaviour.